When an item is looked up by code and found in the item cache, the caller gets the cached object itself. Any IsShow or SalesQty the caller then sets also changes the shared cache entry, so later lookups see stale per-use values. Each lookup should get an independent item.

Right now the lookup searches cacheItems with FirstOrDefault on ItemCode. If it finds an entry with a non-blank code, it assigns that instance straight to item. The existing comment already admits the consequence: when the caller sets IsShow and SalesQty, it writes into the cached ItemMaster. The next lookup for the same code then starts from whatever the previous caller left behind. I need to hand back a copy instead. ItemMaster probably has no clone method or copy constructor I can rely on, and a hand-written field copy would break silently whenever a property is added. So I'll serialize modelCache with Newtonsoft.Json and deserialize it into a new ItemMaster, and update the comment to match.

The round trip only carries what Json.NET serializes. Ignored or non-public members, and anything without a usable setter, would probably come back as defaults, so ItemMaster's attributes still need a look. Nested reference members get deep-copied too, which is fine here. The else branch, taken when there is no cache hit, stays as it is. A test should fetch the same code twice, change IsShow and SalesQty on the first result, and check that the second result and the cache entry are untouched while ItemCode and the other fields still match.